Three of the working-time scenarios have no automated coverage. J5 is recording an attendance through its dialog. J6 is keeping a holiday type and refusing a duplicate name. J8 is a temporary worker's actual hours over a year.

J8 is also wrong today. When actual hours for a temporary worker are asked for with the year option, the year is taken from the database server's current date, not from the period requested. Yearly figures for any other year come out wrong, including those in the export that relies on them.

The yearly figure should follow the year asked for, and all three scenarios should be pinned down by tests that go through the real dialogs.

The Leiharbeiter overload of Zeitkonto.Iststunden, when its year flag is set, widens the range to a whole year. It takes that year from Benutzerverwaltung.User.Current.Datenbankverbindung.GetDateTime().Year, and a comment says this differs from the Personal overload, which uses datumVon. So a query for May 2031 returns the hours of the server's current year, probably nothing for a past or future year. The fix is to take datumVon.Year, which matches the Personal overload. The comment in the export, which says actual hours cover only the chosen month, also becomes wrong. It needs to say that the year flag widens the month to its year, like the target hours beside it.

For J8 I want a year far from today so that the old behaviour cannot pass by chance. I save a Leiharbeiter, book one attendance on 2 March 2031 from 8:00 to 16:00, and ask for May 2031 with the flag set. The expected result is 8 hours, which only comes out if the range becomes all of 2031. When a range spans two years, datumVon decides, the same as for own staff.

J5 and J6 should go through the dialogs themselves, not the model classes. The dialogs are modal and the tests cannot click, so I fill their private controls by reflection with a small Feld helper. I set DialogResult to OK and invoke Form.OnClosing with a CancelEventArgs, because that is where their OK handling checks and saves. The resulting Cancel tells me whether the dialog refused to close. A refusal shows a message box, which would block the test. To handle it, a Windows Forms timer runs during the call. On each tick it looks through Application.OpenForms for a visible form whose type name contains "MessageBox", records its title and closes it. The timer can still tick because the message box runs its own message loop. The helper hands back the title, or null when no box appeared, so a test can assert on both the refusal and the message.

For J5 the person enters on 2024-01-01 with no closing recorded, so the booking month follows January 2024. The attendance is on 5 February 2024, from 8:00 to 16:30. The saved row should read 2024-02-05, a 30-minute break from the shift and unbooked. Iststunden for February should give 8. The dialog shows its times as HH:mm, so this runs under the German culture through Deutsch. Under Mono the plain picker reads text only in its own display format, so "08:00" failed against "HH:mm 'Uhr'". WinFormsDateTimePicker therefore needs a Text setter that parses with the current culture, as .NET does, and leaves empty text alone.

For J6 I first remove any leftover 'Sonderurlaub'. I then save one type through the dialog with "bezahlt" ticked and check that it is stored as paid and not deducted. A second type with the same name must bring up "Eingabefehler" and cancel. The second object is then deleted, probably because its construction may already leave a row behind. The count of 'Sonderurlaub' must then be exactly 1.

The working-time window itself also gains its list loading for the tabs. That code uses Urlaubsart.AlleLaden and the holiday and attendance lists. The tests do not drive that window, so it still needs a look of its own.